Lowering the quantity on a movement detail fails with an exception when fewer unsaved serials exist than the number to drop, for example 3 unsaved and a drop of 5. It should remove the unsaved serials that exist, newest first, and not crash.

In the branch where the typed quantity went down, the code filters `Merlin_Movimientos_Seriales` to entries with `NumIdSerial == 0`. It then calls `GetRange(0, |countNuevos|)` on that list. `GetRange` throws when the count is larger than the list, so a drop bigger than the number of unsaved serials breaks the edit. Also, starting at index 0 picks the oldest unsaved entries, even though the comment says the newest should go.

I'll reverse the filtered sequence and `Take` the absolute count, then materialize it with `ToList`. `Take` stops quietly when it runs short, so the exception goes away. Reversing takes entries from the end, which probably means the most recently added serials, assuming the collection keeps insertion order. That is worth checking. Materializing before the `foreach` still matters, because the loop probably removes items from the same collection. Serials already saved stay out of the removal in every case.

Tests should cover three cases. With 3 unsaved and a drop of 5, all 3 unsaved are removed, saved ones remain, and nothing throws. With 5 unsaved and a drop of 2, only the last two are removed. With no unsaved serials, nothing is removed.